Our phone UI tests always run in one culture, so bugs that show up only under other device languages and regions go uncaught. Examples are date parsing and picker limits. The tests also cannot check how the app behaves when its portal session has been ended from elsewhere. We want tests that can run the app under a chosen culture and can end the session from outside the app, so these paths get covered.

The AppOnPhone test helper can log in and stop the portal, but it has no way to change the culture the app runs under. It also cannot drop the session server-side while the app keeps its token. Several screens call Convert.ToDateTime or DateTime.Parse on portal text and on text like "31 December" plus a year. Without a culture argument those calls use the current culture. I am pinning those calls to the invariant culture, and a test has to prove that fix holds under, say, a day-first or non-English culture. I will set both CurrentCulture and DefaultThreadCurrentCulture, because work dispatched to other threads should see the culture too. The finally block restores the previous culture and clears the default, even if the job throws.

For ending the session, I will build a "logout" Parameter signed with the same token, access_key_id and secretkey scheme the app uses, and send it with GETWebRequest. The app then faces a token the portal no longer accepts. Tests should pin that birth dates and the picker minimum and maximum dates come out right under a foreign culture. They should also pin how a screen reacts to an ended session.